The SafeUint property accessors and its checksum helper are cluttered with temporary flags, an if/else that only assigns a local, and redundant casts. A misleading parameter name ("myInt") is shared with SafeFloat. Behaviour must stay exactly the same while the code becomes easier to read.

Today the getter stores the comparison of MyCRC and MakeCRC(_MyValue) in a flag, then assigns a local in each branch of an if/else and returns that local. On a mismatch it calls Application.Quit() and returns 0U; otherwise it returns _MyValue. The setter also stores the comparison in a flag before testing it. I can put the comparison straight into the if, return 0U early and fall through to return _MyValue. Control flow and results stay the same.

In MakeCRC the sum is cast byte by byte to ulong and then to long. The four bytes promote to int on their own, and the weighted total is at most 1275, so plain int arithmetic widening to long gives the same key and the same key % 255. I'm renaming myInt to value here and in SafeFloat's MakeCRC so the name fits both a uint and a float. A test should pin MakeCRC output across sample values, including 0 and uint.MaxValue, and check that the getter round-trips a stored value.